The code that builds the questionnaire jump graph and looks up each vertex's neighbours is hard to follow. It reuses one generic local name, ver2, for vertices that mean different things: in one place an answer's vertex being added to the graph, in another the question vertex that a question or answer jumps to. Anyone reviewing the cycle-detection logic has to stop and work out which kind of vertex each ver2 holds. The locals should get names that say what they hold, and the graph building and cycle checks must behave exactly as they do today.

The graph builder walks the tree. For each child node of a question node (the answers), it creates a Verticle, sets graphColor to Color.White, and adds it to gra. The neighbour lookup has two branches. When the vertex's tag is a QuestionVO, it searches graph for a vertex whose tag is a QuestionVO whose Id equals that question's NextQuestionId. When the tag is an AnswerVO with a NextQuestionId that is not Guid.Empty, it does the same search with the answer's NextQuestionId. A match is added to results, and no match adds nothing. The existing comment says this is deliberate: a dangling jump must not produce an edge or a false cycle. All three places use ver2, a name that only made sense next to some earlier vertex variable and says nothing about which kind of vertex it is.

I am renaming only, and nothing else. In the builder the local becomes answerVerticle, since it wraps an answer node. In both lookup branches it becomes nextQuestionVerticle, since it is always the question being jumped to. I considered folding the two near-identical Find calls into a shared helper, but that would change the structure of code whose edge cases (the null check and the Guid.Empty guard on answers) are easy to disturb. A pure rename keeps the risk close to zero. The Verticle type name is misspelled, but it is probably used in other places, so I leave it as it is.

Each rename stays inside its own block, so there is no shadowing and no other reference to update here. Other files may be touched in the same cleanup, and I should check that they compile. Tests should pin down that behaviour is unchanged. A question jumping to an existing question gives one neighbour. A jump to an unknown id gives none. An answer with Guid.Empty has no neighbours. A loop from question to answer and back to the question is still reported as a cycle.